The method that fills the four subchain name and URL text boxes from the selected ideas is hard to read. Its locals carry names like list, item, items, subchain2, rank1, subchain3, flag and flag2. They say nothing about what each holds: the rank order, the stored subchain found for a rank, the copy shown in the form, or whether a name or URL differs across the selection. Give these locals names that describe their roles, so the method can be read and reviewed safely. What the form displays must not change in any way.

SetTextBox builds a list of the four SupercrownideaSubchainRank values, ONE through FOUR. For each rank it looks up the matching subchain in the first selected idea's SubchainList. It then creates a fresh MSuperCrownideaSubchain. If no stored subchain exists, the copy gets only the rank. Otherwise it gets the stored Name, Url and Rank. Every copy is added to a working list, so that list always holds four entries in rank order. When more than one idea is selected, it asks BMobileSuperCrownidea.isHaveOtherValue, once for the name column and once for the URL column, whether other ideas hold a different value. Where one does, it replaces that field with the "<各异>" marker. Finally it writes entries 0 to 3 into tbSubchainName1..4 and tbSubchainUrl1..4.

The logic itself is fine. The trouble is that the names hide it. The working list is called item, while the single looked-up subchain is called items, which is the opposite of what those names suggest. The copy is subchain2, the loop variable in the second pass is subchain3, and the two booleans are flag and flag2. The comments already do the job the names should do. One even has to say "the item[0..3] reads" to explain which list is meant.

I'm limiting this to renaming locals. The rank list becomes ranks. The per-rank copy list becomes shownSubchains, because it is what ends up in the text boxes. The lookup result becomes storedSubchain, and the new copy becomes subchain. The loop-local copy of the rank becomes capturedRank, which matches the comment about the Find lambda capturing this iteration's rank. The second loop variable becomes entry, and the booleans become nameDiffers and urlDiffers. I could also fold the rank list into an array initializer or the two branches into one, since both end with the same Add call. I'm leaving that alone so the change is purely a rename and easy to check line by line. seuuids keeps its name; it is at least recognisable as the selected ideas' uuids.

Edge cases only matter here as things that must not move. The capture copy has to stay a per-iteration local so the lambda compares against the right rank. Both branches still have to add exactly one entry per rank, so the fixed indexes 0 to 3 stay in range. The multi-selection check must still run only when selectedIdeas.Count is greater than 1, and must still pass the entry's own Name, Url and cast Rank. The comment about the four-item guarantee mentions the old list name, so I'll update it to say shownSubchains. The other comments still read correctly.

Nothing outside the method depends on these names, because they are all locals. The same naming cleanup is going on in neighbouring code: num becomes index in ShowPause, the list/list2/list3/source/list6 group in DeleteSelectedKeys gets role names, the loop bound in the subchain HTML builder becomes lastIndex, and the scroll preload bound becomes preloadEnd. Those are separate spots, and I'll keep each one to the same rename-only rule.

Since behaviour should be identical, a test should pin down the output. With one selected idea holding subchains for some ranks but not others, the matching boxes show the stored values and the rest stay empty. With several ideas that differ in, say, rank TWO's URL only, just tbSubchainUrl2 shows "<各异>" and the other boxes keep the first idea's values. Running the same cases before and after the rename should give matching text in all eight boxes.